The scheduling utilization test checks that the usage view opens with its date range starting today. It does not check which weekday is preselected in the day-of-week list. A regression there could slip through unnoticed. The test should confirm that the list opens with today's weekday selected.

The test opens the utilization calendar through OpenOnMonday with "ToolStripMnubtnUtilization". It asserts that udtUsageFrom starts at DateTime.Today, then sets the from and to dates to Monday and the next day and clicks the morning usage menu item. Nothing covers the initial state of lstViewUsageDayOfWeek. The view probably preselects today's weekday when it opens, but that behaviour is untested. I want one more assertion right after the date check, before the test changes any state, so it captures the default the form sets up.

I compare DateTime.Today.DayOfWeek.ToString() with the text of SelectedItems[0], fetched through the existing Field helper. This assumes the list items are labelled with English DayOfWeek names, and that still needs a look. If nothing is selected, indexing [0] throws instead of failing cleanly, but the test still fails, which is acceptable. The test does not pin down whether more than one item is selected. No other code needs to change.